UFF58 text files made by this class do not round-trip on machines that use a comma as the decimal separator. The numbers are written and parsed in the current culture, so a file written on a German machine breaks a reader elsewhere, and the reverse also fails. Complex ordinate data, single or double, evenly or unevenly spaced, is written but never read back. Two binary-side problems remain. The group map of a file with exactly as many groups as the descriptor bit map holds does not come back correctly. The max/min search over a sub-range can report a value and index from outside that range.

The UFF58 writer builds each field with ToString("E5") or ToString("E12") and pads it to a fixed width. The reader cuts fixed-width substrings and passes them to Convert.ToSingle or Convert.ToDouble. Both calls use the thread's current culture. On a comma-decimal culture the writer emits commas. A reader on an invariant or English machine then misparses or throws, and a comma-culture reader fails on files written with periods. UFF58 is an exchange format, so the text must not depend on where it is written. I will pass CultureInfo.InvariantCulture to every E-format ToString and every float parse on this path, including the line-7 abscissa min, increment and z-axis fields. I could switch the thread culture for the whole call instead, but that leaks into callers, and an explicit provider on each call is local and obvious. The integer fields need no provider, since they carry no decimal separator.

The data reader handles the real single and double ordinate types for both even and uneven spacing, but it has no branch for BiOrdinateComplexSingle or BiOrdinateComplexDouble. Complex files leave uffry and uffiy unfilled even though UFF58WriteComplex produces them. Each new branch must read exactly the layout the writer emits. Even complex single uses pairPerLineComplex pairs of 13-character fields. Even complex double uses pairPerLineComplexDouble pairs of 20-character fields. Uneven complex double is one line per point: a 13-character x, then two 20-character values. Uneven complex single is x, real and imaginary at 13 characters each. I believe the writer's per-line count there is pairPerLineComplexDouble, but I still need to check that against the writer's dataPairCnt.

On the binary side, the descriptor reader copies the extended map from the file only when the group count exceeds what fits. When DataGroupCnt is at or below iDescriptorGroupCount, iGroupMapExt is never filled from GroupMap, so callers get an empty map. I will expand GroupMap bit by bit into iGroupMapExt, one byte per group. Separately, groupMapinFile tests groupCnt >= iDescriptorGroupCount. This sends a file with exactly the limit down the extended-map path, although the descriptor bit map still holds it and the writer probably stores no extended map then. The test should be a strict greater-than.

The max/min search seeds arrMax and arrMin from lBound, not from the range start Bndx, and does not set maxIndex or minIndex before calling MaxMin. A large value at lBound, before the range, can win, and its index may be stale. I will seed from Bndx and set both indices to Bndx, on both the per-channel path and the path that walks channels with the first flag.

The edge cases are the boundary group count of exactly 64 and a sub-range whose start is not lBound. For the complex readers, the edge case is a last line holding fewer points than a full line, which numOfLines already handles the same way as the real types.

The tests should cover several cases. Writing 64 groups with only group 63 populated should read back a map with only bit 63 set, both from getDescriptorfromFile and from groupMapinFile. A Y of 999, 5, 4, 3 searched over 1..3 should give 5 at index 1. Complex single and double, even and uneven, should round-trip when written under de-DE and read under the invariant culture, and the reverse. For even spacing, uffx should stay null.